A product that already exists locally and is still enabled never picks up catalogue changes during the daily sync, so a new price or other data never reaches it. An existing product should be refreshed, with its image, when the catalogue has a newer version, whether or not it is disabled.

Right now UpdateDailyProduct inserts a product when its VirtualProductsId is not stored yet. For a stored product, it enters the refresh block only when both lExist and lDisableProduct hold. So a row with ElectProdDisable = 0 is skipped entirely, and neither its data nor its image gets updated. That is the cause: the refresh only ever served to re-enable disabled rows. I could add another flag next to the disable check, but the disable state has nothing to do with whether the data is stale. Gating on lExist alone is simpler. A disabled row is still rewritten through the same path, so it gets re-enabled as before.

The summary comment has to say that a stored row is rewritten when the catalogue's date is newer than its own. I still need to confirm that the refresh block really compares the dates. If it does not, every sync rewrites every existing row. Per-product errors are still swallowed. A test should sync an enabled service, then sync it again with a changed SalePrice and a LastUpdatedDate one day later, and assert that GetProductDataComplete returns the new price.